The data-access methods for policy holders in the insurance code leave the Oracle connection open after they run. When the connection cannot be opened, the insert returns a stale code and the update and delete methods still report success. Connections should always be released, and failures should be reported honestly.

Today the insert path opens cnnOracleConnection through conOracle and works only inside the branch where the connection succeeds. If that branch is skipped, iPolicyHolderCode keeps whatever value the object already held, and the caller can read that as a real code. The two bool methods end with return (true) after the try/catch, so a failed connect still looks like success. None of these methods closes the connection, so every call can leak one. I'll add an else that sets the code to -1. I'll put a finally that calls conOracle.DisconnectDB(ref cnnOracleConnection) in all three methods. I'll change the fallthrough return to false. I'm using finally instead of disconnecting inside each branch because the catch rethrows, and finally still runs on that path.

The same pattern appears in the contract, archive, disease, medicine-company, insurance-company and customer classes, so they need the same fix. DisconnectDB will now run even when the connect failed, so I should check that it tolerates a connection that never opened. Tests should pin down three things: a failed connect returns -1 from the insert, update and delete return false in that case, and the connection is released on success, on failure and when an exception is thrown.